Connecting to a module manager on a given host is unreliable. The instance is created through a cast to the typed `AgtModuleManager` interop class. That path can fail outside the existing `COMException` handling, or may not build with the project's compiler. Users should get a working `AgtModuleManager` for the named host, local or remote. Failures should still reach the existing error path.

Today the code asks `Type.GetTypeFromProgID` for "Agt.AgtModuleManager" on `Host` with a named `throwOnError` argument. It then calls `Activator.CreateInstance` and wraps the result with `Marshal.CreateWrapperOfType` before casting. The type from a ProgID lookup is probably a generic COM type rather than the `ComImport` class that `CreateWrapperOfType` expects, so that call can fail with a non-COM exception. Such an exception slips past the `catch(COMException)`. The named-argument syntax may also not suit this older codebase's compiler. `Microsoft.VisualBasic.Interaction.CreateObject` takes a ProgID plus server name and returns an object that casts directly to the interop interface, so one call covers local and remote activation. I prefer that to patching the reflection chain.

I need to confirm the project references Microsoft.VisualBasic. I also need to check which exception `CreateObject` raises when the server is unreachable or the class is unregistered, since the existing catch only handles `COMException`. I also bring in the ExerciserGui, Communication and Widgets namespaces that the new GUI code relies on. A test should pin that a valid host yields a usable manager, and that an unreachable host lands in the existing error handling.